A member (VIP) class whose SuperBranchGrantFlag is '0' is meant to be usable at every branch. Today, if that class has no rows in VipClsBranchGrant, the grant check returns false, so branches reject the class. The check should return true in that case.

The grant check counts rows from VipCls joined to VipClsBranchGrant on VipClsId. The filter keeps a row when b.BranchId matches @branchId or a.SuperBranchGrantFlag is '0'. Because the join is inner, a class with no grant rows drops out before the WHERE runs, and the count is zero even when the flag says no branch restriction applies. The existing comment records this as the current behaviour. A left join fixes it: the VipCls row survives with nulls for b, b.BranchId=@branchId is not true for a null, and the flag clause keeps the row. Restricted classes with no matching grant still count zero.

I also need to rewrite the comment so it states the new behaviour. A flagged class with several grant rows can give a count above one. That is probably fine if the caller tests for a count greater than zero, but I should confirm how flag is set from the result. Tests should cover four cases: a flagged class with no grants returns true, an unflagged class with no grants returns false, an unflagged class with a matching grant returns true, and an unflagged class with a grant for another branch returns false.